The debug overlay toggles are read and set through bare numeric indexes into `gcm.debugState` all over the code. It is easy to check or flip the wrong flag, and nobody can tell what `debugState[6]` means. Each debug toggle should be referred to by a readable name, with no change in behaviour.

`DrawAfter` decides which hit boxes to draw by checking `gcm.debugState` at indexes 1, 2, 3, 5, 7 and 8, for bounding, hit, tile collision, info, layer and close-range-sight boxes. Apart from a few comments at use sites, the only link between an index and its meaning is the debug key handler, which toggles index 0 as "Player Coords", 1 as "Bounding Boxes", and so on. That mapping lives in one place while the readers are spread across several draw methods. A subclass's `DrawAfter` uses index 6 for sight boxes, and a room renderer uses 4 for the tile grid. I'll add a named enum whose values line up with the current indexes and cast it to int at every use. I'm keeping the bool array as is for now. Turning it into separate properties would touch every writer, and the key handler is built around flipping array slots.

The enum order has to match the old indexes exactly. Otherwise a toggle will quietly drive the wrong overlay. So `PlayerCoords` must be 0, `TileGrid` 4, `SightBoxes` 6 and `CloseRangeSight` 8. `CloseRangeSight` probably has no key label yet, so that handler still needs a look. Index 0 also gates the room-connection lines, so I'll keep that behaviour under `PlayerCoords`. A test should toggle each key and check that the matching named flag flips. It should also check that the enum values equal the indexes the array is sized for.